Copying a chart into the results rich text box does not work: the chart picture never arrives, probably because the image cannot be read back, and the intermediate bitmap is never released. Separately, when a single run from an aborted load test is selected, Generate Report and Save Report still become clickable, even though no report is built or saved for an aborted run. The chart should appear in the document, and both report buttons should stay disabled for aborted runs while still working for normal ones.

In the chart-copy method, winChart1.SaveImage writes a PNG into stream1, and a System.Drawing.Bitmap is then built from stream1 right away. After SaveImage the stream position sits at the end, so the Bitmap constructor has nothing to read. The same happens one step later: img.Save writes into stream2, and a BitmapImage then reads from stream2 with the position still at the end. I rewind each stream to position 0 right after it is written. The Bitmap img is never disposed, so I dispose it at the end of the stream1 block. It has to stay inside that block because GDI+ keeps reading from the stream it was built on for as long as the bitmap lives. stream2 can be disposed first because OnLoad decodes everything during EndInit.

For the buttons, UpdateButtonsByRunContents disables btnGenerateReport and btnSaveReport when resultsAreFromAbortedTest is set. Its comment admits that callers which set them afterwards win. In the single-run branch of UpdateActiveButtons, both are set to true unconditionally, which undoes that. I could reorder the calls, but that would also change the other buttons the method sets. Instead I compute the value from the selected run, re-enabling only when re.listOfRuns[selectedRun].resultTypes lacks the TestAborted flag, and I give btnSaveReport the same value. I also rewrite the comment in UpdateButtonsByRunContents so it no longer describes the override as expected behaviour.

Tests should cover two things. Copying a chart should produce an image in flowDocument1 without an exception. Selecting one aborted run should leave both report buttons disabled, and selecting one completed run should enable them. Other paths that enable these buttons for multiple runs probably need a look too.